Clearing a single class from the data pool by its ID uses its own hand-written removal logic, separate from the pool's usual way of clearing a class's instances. The two paths can drift apart. Clearing by class ID should behave exactly like clearing that class's instances, so the pool and its UID lookup stay consistent.

Right now `Clear(Guid classID)` takes `dataPoolLock` and looks up the `DataPoolStructureItem` in `m_pool`. It snapshots its items, calls `structureItem.Clear()`, then removes each item's UID from `m_hashTable` if the structure item no longer contains it. This is a second copy of "empty one class" logic. Since `ContainsID` is checked after the clear, it is probably always false, so the guard does nothing useful. Whatever `ClearInstances(classID)` does beyond this, such as extra bookkeeping, notifications or differences in locking, this path skips it.

Rather than patch the inline loop, I'll have `Clear(Guid)` delegate to `ClearInstances(classID)`, so there is one authoritative path. Before relying on it, I still need to check how `ClearInstances` behaves when the class ID is missing from `m_pool`, that it takes `dataPoolLock` itself, and that it stays virtual-safe for overrides. A test should clear a populated class by ID, then confirm its UIDs are gone from the lookup while other classes' entries remain. It should also check that an unknown ID is handled without error.